The tests exercise file reading, but nothing checks what the score looks like after a user edits it through the interactive pickers. Placing a repeat barline, a clef, a time signature change or a volta goes through the same code paths as the pickers, and a regression in any of them (for example, a barline landing on only one stave, or rests not re-spaced after a metre change) would go unnoticed. I want a test that builds a small two-stave score and makes each of these edits the way the pickers do. It should then assert the resulting marks, clefs, time signatures and rests on every stave they should touch.

The pickers for barlines, beats and voltas don't call their handlers bare. They run the pick inside a safe action registered on Session.SessionCurrent.SafeActionHelper_Global, with UndoLevel.Zero and SafeActionType.BarlineStuffAndSpacing. Calling MainControl.ChangeBarline_BeatPicked or GenerateVolta_Unsafe outside that wrapper would not match real use, and the "Unsafe" suffix probably means it expects the caller to hold the action. So I'll write a small helper that registers a SafeActionObjectDud, runs the lambda, and deregisters it, mirroring the pickers. ChangeTimeSignature is called directly, because it is probably a safe entry point on its own. That still needs a look, but the test will show it if not.

Adding a clef goes through Automation.AddClef, which isn't public. Rather than widen its visibility only for a test, I'll reach it by reflection, looking it up with NonPublic, Public and Static binding flags. Reflection wraps exceptions in TargetInvocationException, so I'll unwrap to the inner exception. That way a failure reports the real cause, not a reflection wrapper.

The score is Score.New with 4 bars in 4/4 and two staves, so each edit can show whether it spreads across staves or stays on one. A back repeat on bar 1 of stave 0 must appear on both staves. A bass clef added to the second stave's music at bar 2 must show as the previous clef there, and must not show up on stave 0. A 3/4 signature at bar 3 must apply to both staves, and the bar's rests must be rebuilt to beats 1, 2 and 3, not left over from 4/4. A volta over bar 2 must add a Volta text mark on both staves.

I use the existing Bars(doc, stave) helper for every bar lookup. The edits run in order on one document, so each later check also confirms the earlier edit didn't disturb the bar indexing. The beat passed with the barline pick is 5f, presumably past the last beat of a 4/4 bar so that it selects the barline at the end. It's worth confirming that this is how BeatPicked reads it.